The persistent log and the item cache tracker have no tests. Each also has a fault that a test would catch. A saved session file can miss lines that were logged just before the save. The persistent log's last-message state also seems not to be set before it queues an item. The cache tracker's Dump counts live caches and items but never reports them. Logger settings saved by one test class also carry into the next. Please make saved session files hold every line logged before a save, have Dump report its counts through the logger, and cover both parts with tests.

PersistentLog.LogMessage queues a LogItem only when LastMessage is non-empty and Logger.Settings.WriteToStorage is on. It never calls the base LogMessage first. The base is probably what fills LastMessage, so I will call base.LogMessage at the top. When a session opens, the worker wraps the PersistentStream in a new StreamWriter without AutoFlush. Lines can then sit in the writer's buffer while Save persists the stream, so the session file comes up short. Setting AutoFlush right after the writer is built makes every written line reach the stream before any save.

ItemCacheTracker's counting loop adds live caches to iDeadCaches, despite its name, and sums CountFunc into iCacheCount, then reports nothing. I will keep the counter name and fix the comment so it says the counter holds live caches. After the loop, Dump will log "{type}: {n} live caches, {m} items" at Information level. That puts the result where a test, or a developer, can read it.

The persistent log owns a writer thread and keeps its session file open, so I cannot create one per test. The tests share a single Lazy PersistentLog(0) across the class. Each test's constructor turns on WriteToStorage, sets MaxSizeOfLog to 100000 and MaxNumOfLogsToKeep to 3, and makes the shared log the Logger's instance. It then waits for the current session. A fresh log reports session 0 until its first session opens, so the wait targets 1 in that case. Because the log is shared, a test cannot assume which session it starts in. Session ids are therefore computed modulo 3 from log.CurrentSessionId. The rotation test drops MaxSizeOfLog to 60, and the next constructor puts it back to 100000. Dispose turns WriteToStorage off so other classes do not write to storage.

Settings leaking between classes needs a shared helper. LoggerTests resets the level, namespaces and types in its Dispose, which does nothing for the classes that run before it. I will move that reset into a TestSetup.UseLog that clears the settings and installs the log. I will also add a TestSetup.StoredText that reads a file under the storage root's "Application Data" folder, since that is where the persistent streams live during tests.

The tests need to pin down several things. Two lines logged and then saved must land in log<first> in order, each ending in its ":S1:" or ":S2:" marker and text. A third line after rotation must go to the next session's file. Sessions must wrap at MaxNumOfLogsToKeep. A line that reaches MaxSizeOfLog must rotate the session and still be stored whole. For the tracker, the tracker's state is static, so ItemCache<string> could pick up caches from other tests. I therefore register a private ReportedCache subclass and assert the exact "2 live caches, 3 items" message. GC.KeepAlive holds both caches so their weak references stay live. A second test tracks caches of two different item types and checks that PurgeAll empties both.

The example app should show the feature too. It will write a few lines, save, wait for session 2, and print log1. The persistent log's writer thread probably keeps the process alive after Main returns, so the example ends with Environment.Exit(0).